In the item list editor, the suit-attribute and skill-power pages cannot pass their state to a separate suit skill-power window. That window cannot see which suit is selected or which skill-power list file is loaded. Suit skill power should be editable there for the selected suit.

Today `ListInfo2Form` keeps `taozhuangNo` and `skillPowerItemListFile` as private instance fields. Only the form itself can read the selected suit number and the skill-power list path. The suit skill-power window (`TaoZhuangJiNengWeiLiForm`) has to work against both. I could pass them through a constructor or properties on each open. Since only one editor form is used, I'll make both fields static and make `taozhuangNo` public. I'll also hold a single static reference to the window so it is reused, not opened again and again. The catch is that static state outlives the form. That reference must be cleared when the window closes. `taozhuangNo` probably needs resetting to "" in `ListInfo2Form_FormClosed`, because "" means no suit is selected.

The suit-attribute page also needs its lines and rows kept so it can be rebuilt. The skill-power page needs to remember the last row it changed. The box handling needs a position and a name for the surplus plate pad, so those become instance fields. The code that fills and uses them still needs writing, and I need to check every place that reads `skillPowerItemListFile`. A test should show three things. Opening the window after picking a suit shows that suit's entries. Reopening it reuses the same window. Closing and reopening the editor starts with no suit selected.